Several UI test fixtures each carry their own private copy of the same helpers. One waits for a condition while pumping window messages, and the other reads a private field through reflection. The copies have drifted apart in timeout, sleep interval and overloads. The tests should share one definition so that their waiting and field-access behaviour is consistent and easy to maintain.

In this fixture, WaitFor loops until the condition holds, calling Application.DoEvents and sleeping 50 ms, and gives up after 30 seconds. Field<T> reads a non-public instance field from the object's runtime type. Other fixtures repeat these helpers with differences. One sleeps 100 ms, one waits 60 seconds, one takes the seconds as a parameter, and some have a Field overload that takes a declaring type. I'll put a single WaitFor with an optional seconds argument defaulting to 60, plus both Field overloads, as internal statics in ControlsTests. Each fixture then pulls them in with using static. That keeps the existing call sites unchanged, with no class prefix or base class to add.

One edge here: this fixture's callers now get a 60-second default instead of 30. That only matters when a wait fails, so it is acceptable, but I should check for any call whose timing depends on the shorter limit. I also need to check that no remaining local helper collides with the shared names, and that the now-unused using directives don't cause warnings. Running the existing tests is the check.